The thread-static counter that limits Getui push retries is called `num`. That name says nothing about what it counts. Anyone reading GeTuioPush has to trace its uses through the 401 branch, the 10001 branch and the reset at the end to learn that it caps token-refresh retries within one push. It should have a name that states its purpose, with the retry behaviour left exactly as it is.

Today a `[ThreadStatic]` int named `num` counts token-refresh retries inside GeTuioPush. A "(401) 未经授权" response or a deserialized code of 10001 increments it, clears appSendToken, and calls GetAppGeTuioken and then GeTuioPush again while the counter is below 4. After the try/catch it is set back to 0. The doc comment on the field already explains the purpose, but every use site still says `num`, and an inline comment repeats that name. So I'll rename the field to `retryCount` and update the increments, both `< 4` checks, the reset and the comment in the 401 branch so they all use the new name.

This is a pure rename. The field stays private, thread-static and an int, and the threshold and reset point do not change. Because the field is private, no other file should reference it, but I'll probably search the file for any other stray `num` uses before finishing. I don't intend to touch the retry logic itself here. There is no behaviour to pin with a new test. Any existing push tests should pass unchanged, and the code has to compile with no remaining reference to the old name.